The PDF import setup stores the size of a single facing page, but its fields are named halfWidth and halfHeight. The height is not halved at all, so the names mislead anyone reading the layout code. Give them names that say what they hold, without changing import behaviour.

Today PdfImportSetup carries two doubles. One is the sheet width divided by two and converted to pixels with DPIBase. The other is the full sheet height, converted the same way. Together they describe one facing page. The placement loop positions each PDF image at k times the width and resizes it to width by height. Later, the page width is set to twice that width. Calling the full height "halfHeight" is simply wrong, and it invites someone to "fix" the height by halving it. I rename both fields to pageWidth and pageHeight. Renaming only the height would leave a mismatched pair, and the new names match what the values mean.

This is a pure rename, so each use must change together. That means the class, the placement and resize loop, the assignment where the setup is built, and the Width and Height assignments on Libro.Pagine. The class is private, so probably nothing outside the composer refers to it, but I still check. A test should confirm that the computed pixel sizes and image positions stay identical.